When a screen is added to a well, its SCID comes out wrong. It is meant to be the next screen number after the existing ones. Because well casings share the RECID counter, it often skips values instead. The screen IDs should run consecutively, one above the highest existing screen SCID. Adding a screen and preparing a new one should both follow this rule.

Today both places that number a new screen compute SCID as one above the highest RECID among existing screens. RECID, though, is allocated from a counter shared with WellCasings: it is the maximum over both casings and screens, plus one. Whenever a casing is added between two screens, the screen RECIDs jump, and SCID jumps with them. The existing comment even admits that SCID can skip numbers. SERNO is already derived from the maximum SERNO of Screens, so SCID should follow the same pattern and use the maximum of the screens' own SCID values plus one. The empty case stays as it is, giving 1. I am not switching to Screens.Count + 1. That would collide with existing IDs whenever there are gaps, for example after deletions or imported data.

The same expression appears in the add path and in the path that only prepares a screen without adding it, so both need the fix, and the comment should be reworded. A test should interleave casings and screens and check that SCID goes 1, 2, 3 while RECID keeps rising across both lists. It should also check that a list with a gap continues from the maximum SCID rather than from the count.